The test helper that is meant to give each test a first start still leaves saved settings behind. It puts every settings class back to its defaults, but that is not a real first start. Tests need no user.config for the runner and no setting read yet, so they can check what a first start writes and what the next start reads back.

Right now DefaultSettings calls Reset() on My.Settings, SClock, SAlarm, SCalendar, SSchedule and STimer. As I understand ApplicationSettingsBase, Reset() also writes those defaults to the user.config, so a config file is always present afterwards. A test that checks the first-start path, and then reloads to see what that start saved, is probably reading a file the helper wrote and not what ElroVel wrote itself. I want the helper to give the state of a real first run instead.

So I delete the runner's user.config folders first. They live under LocalApplicationData in folders named after the entry assembly's file name followed by an underscore and a suffix, nested below a company folder, so I search all subdirectories. I guard against LocalApplicationData not existing. Then I call Reload() rather than Reset(), so every class drops its cached values and reads the now-missing file without writing anything. The start test should check the clock's default colour and font on the first run, then reload My.Settings and SClock and check the same look again on a second start.